The test files each build their own throwaway data folder path under the temp directory, with different prefixes such as "platform-tests-" and "game-tests-". I want every test to get its fresh data folder the same way, from one shared place, so the logic is not duplicated and drifting.

Right now PlatformTests has a private static NewDataDir that combines Path.GetTempPath() with "platform-tests-" and a Guid in "N" form. Fresh and TemplateActivateCalls both use it. BootTests does the same thing inline with a "game-tests-" prefix. That is two copies of one idea, and any change to how test data folders are made would have to happen in both. I'll point both files at a single helper, Play.NewDataDir(), which lives with the other shared test support. A base test class is another option, but a plain static call is simpler, and these classes don't share a base today.

With the local method gone, PlatformTests no longer needs System.IO. BootTests loses that import too. I still need to check that Play.NewDataDir gives a unique, non-existing folder on every call. Fresh sets Runtime.DataDir, and TemplateActivateCalls passes the path to Session.Start, so tests must not share state. The existing tests should keep passing as they are.